In the save-to-file branch of HandleMessage, the local variable that holds the output file name is called `fileData`. It never holds file contents: it is the configured file name with the `{{Title}}`, `{{TimeStamp}}` and data-field placeholders filled in. The name misleads anyone reading or extending this code, who may think it is the payload. Please give it a name that says what it is. Behaviour must stay exactly the same.

Right now, when the handler saves to a file, it copies `handlerOptions.SaveFile.FileName` into a local called `fileData`. It then replaces the `{{Title}}` and `{{TimeStamp}}` placeholders and each `{{key}}` from `message.DataFields`, the last with a case-insensitive comparison. It logs the result and uses it in three places: the JSON metadata path built through `Path.ChangeExtension`, the decoded Base64 write, and the plain-text write, all through `SpoolFilePath`. The actual payload is always `message.RawData`. So `fileData` is plainly a file name, and the name invites confusion with that raw data, especially next to `File.WriteAllBytesAsync`, where data and path sit side by side.

I'll rename it to `fileName`, which matches the `FileName` property it starts from. I considered pulling the placeholder substitution into a helper, but that goes beyond a naming fix, so I'll keep this to a pure rename inside this block. The variable is local to this else branch, so nothing outside it needs touching. I still need to check that every use gets the new name and that `fileName` doesn't clash with another local in the enclosing method. No test should change. Existing tests on the saved file path, the metadata `.json` sibling and the log text should pass unchanged.